The shared time helper used to turn server timestamps into DateTime values now goes by the name LANRARIATimeUtil, so it matches the project's other renamed types. The activity info code still calls it by its old name, WCGTimeUtil. The join window's start and end times should come from the renamed helper, with exactly the same results as before.

Today WCGActivityInfo calls WCGTimeUtil.FromUTC in two places. One is _calcuEndTime, which turns _startTime into a DateTime before building the 12:00 transfer time. The other is the branch that fills _m_dtStartJoin from tCreateTimeSec and _m_dtEndJoin from _m_lEndJoinTimeTag. The conversion itself does not need to change. Only the name it is called by changes, so each call should go to LANRARIATimeUtil.FromUTC with the same arguments. Nothing else in the method should move: the parse of join_time_end, the ordering, and the else branch that uses Convert.ToDateTime all stay.

I could keep a WCGTimeUtil alias that forwards to the new class. But the rest of the codebase is moving every caller over: battle records, guild and friend chat, guild donate requests and logs, guild info, the email item, the main window, the buff manager and the season timer. A shim would leave two names for one thing. A test should build the project and confirm that _m_dtStartJoin and _m_dtEndJoin are identical before and after the rename for the same create time.